A mission test only checks that "nextlevel_bt" lands on the "Loading" scene; nothing checks that a mission played from the menu gets back to the menu with its coins and unlock. The stats screen's unlocked-level message is also unchecked.

After asserting the medals, this mission test taps "nextlevel_bt", steps 5 frames and checks that the loaded level is "Loading". That proves only the first hop and says nothing about leaving the loading screen. LevelLoader waits with Invoke and m_delay, which probably follows scaled time. If a mission ends with the clock stopped, that wait never ends. I am making the loader measure Time.realtimeSinceStartup in Update, with an m_loading flag so Application.LoadLevel runs only once.

The full path belongs in a new session test, not here. That test drives the menu, the first mission, a held FireButton, "Next_bt" and "nextlevel_bt" through Taps, then asserts we are back in the menu scene. It also checks mission completion, one kill, gLevelsUnlocked at 2, coins earned, and the coin label. Taps gains "hold" and "show". That makes the 5-frame Loading check here redundant, so I drop it.

What this test still lacks is what the player reads on the stats screen. I pin the "bottom_bar_text" SpriteText to Globals.gtxtRresources["unlocked_level_text"], next to the unlock asserts. The empty EngineLoop.Errors check stays, and so do the coin checks that follow it.